Commands given to the turntable integration before its first handshake with the device are not handled reliably. The connect reply runs the callback of the command that opened the port, not the command the user asked for last, so that later command is lost. The reply can also arrive before the port is fully set up. If the device never answers, the toolbar quietly re-enables itself after the wait and shows nothing. The command the user asked for last should run once the handshake completes. A port that stays silent should give the commands back with a visible "cannot send" error.

Today `InitPortAndRun` runs the callback at once when `_port` exists and `_oblanixReady` is set. Before the handshake, the doc comment says that only the connect request is sent again and that this call's callback is not run. On a fresh port, the reply handler's non-first branch calls the `commandCallback` captured when the port was created. `_port` is only assigned after `Start` and `SendCommand(PORT_MSG_CONNECT_REQ)` both succeed. This causes two faults. A command clicked while the handshake is pending never runs, and the first command runs in its place. The reply handler, which may run at once, sends through `_port` while it is still null. The wait timer re-enables the commands after 5 s with no reply, and it reports nothing.

I plan to record the most recent request as `_queuedCommand`, a closure that calls `InitPortAndRun` again with the same `commandCallback` and `waitMoveComplete`. The connect reply invokes it. Storing the bare callback would be simpler, but re-entering goes through the ready path. That way the command gets its own `DisableCommandsAndWait` with the right blocking flag, just as it would on a port that was already open. This probably relies on the handler setting `_oblanixReady` before it runs the queue, and I need to check that. `_port` must be assigned before the connect request. A failed send then has to clear it again, so it calls `ResetPort` instead of only stopping the port. I need to confirm that `ResetPort` also stops the port and clears `_oblanixReady`. The timer's no-reply branch also calls `SetError(ERROR_MSG_CANNOT_SEND_COMMAND)`.

The tests should check the line order of handshake, then setup, then the queued command. They should check that the commands come back enabled after a short command. A move should stay blocking with only Reset enabled until the completion reply. A silent device should give the "Cannot send integration command." message after the timeout, with the button re-enabled and only the connect request sent.